Tools that place or rename schedules on sheets have no convenient way to list a document's schedule sheet instances. They also cannot check up front whether a proposed name contains characters Revit rejects. Without that check, a bad name only fails when Revit refuses it. These helpers should exist so controllers can check names early and stay simple.

Today AnnotationViewExtensions has helpers like ToCategory, but nothing that gives a Document its schedule sheet instances. Callers have to reach for Views.GetScheduleSheetInstances directly. I'll add a thin Document extension that forwards to Views.GetScheduleSheetInstances rather than duplicating the collector logic, so there is still only one implementation. The spreadsheet import controllers are being reworked around SpreadsheetScheduleName, and they probably want to call this directly on Doc.

Separately, the string extensions can parse ints but cannot tell whether a name holds characters Revit forbids. I'll add ContainsInvalidSheetCharactersEx to test against the set \ : { } [ ] | ; < > ? ` ~. A null value returns false instead of throwing, and an empty string also returns false. A test should confirm null and empty return false, each listed character returns true, and an ordinary name like "Imported Spreadsheet 1" returns false. Where the import code should actually call the check still needs a look.